Loading an item from the SQL Server file repository crashes when its stored FileContent is NULL, which happens for items saved without a stream. Such items should load as empty content, not throw an invalid cast, in both places that read content.

Both load paths run `_loadItem` through `RunSqlCommand`, loop over the reader, and cast column 0 directly to `byte[]`. When the row's FileContent is NULL, probably because the item was saved without a stream, `GetValue(0)` returns `DBNull` and the cast throws. The reader and connection are then never closed, because the throw happens before `reader.Close()` and `CloseSqlConnection()`. I can fix this at the read site by checking `reader.IsDBNull(0)` and using an empty byte array. That keeps the save path unchanged and means existing NULL rows load without a migration. Returning null instead would only move the failure to callers that expect bytes.

The same cast appears in two methods, so both need the guard. A short comment on the first one will explain why NULL is valid. It is worth a look at whether other readers of FileContent in the project assume it is non-null. A test should save an item with no stream, load it through each path, and expect a zero-length result with no exception. A second case should confirm that non-empty content still round-trips.